When General.convertToDateTime gets a string that neither de-DE nor en-US can parse, it throws and leaves the calling thread's culture set to en-US. The caller's culture should always be restored, even on failure, so that later formatting and parsing are not silently affected.

Right now convertToDateTime saves the thread culture and switches to de-DE before parsing. If that parse throws, the catch switches to en-US and tries again. The restore of backUpCulture sits after the try/catch. So if the en-US attempt also throws, the exception escapes and the restore never runs. The comment in the catch says as much. Callers that run under fr-FR or any other culture end up in en-US after a bad input.

I want the exception to keep propagating, since callers rely on a FormatException. A plain catch-and-return would hide that. So I am keeping the de-DE-then-en-US fallback and wrapping it in an outer try/finally that always restores backUpCulture. The test in GeneralTests should set fr-FR and call convertToDateTime("no date"). It should assert that a FormatException is thrown and that the culture is still fr-FR. It then sets en-US back so the later assertions in that test, which probably assume en-US, are unaffected.